When a trigger is selected in the project view, the equals controls and the range controls (the greater/lower checks, their limit boxes and captions, and the conditional radio) decide their visibility from two separately computed flags. They should show and hide together from one condition, so they can never drift apart.

In the handler that reacts to trigger property changes, equalsUpDown and equalsLabel already take their visibility from the local `conditional`. Immediately after that, a second local, `compound`, recomputes trigger.Type == TriggerType.Conditional and drives conditionalRadio, greaterCheck, greaterEqualsCheck, greaterUpDown, greaterLabel, lowerCheck, lowerEqualsCheck, lowerLimitUpDown and lowerCaption. Two flags for what should be one decision invite inconsistency if either check is later edited. I will drop `compound` and assign `conditional` to all of those controls. Keeping `compound` and pointing the equals controls at it would work too, but `conditional` is the established name in this block.

Before doing so I need to confirm that `conditional` really tests the same trigger type. If it is broader or narrower, the range controls will change visibility for some trigger types. A test should select a conditional trigger and a non-conditional one, then assert that the equals and range controls are visible or hidden together in each case.